Unlocks the player already qualifies for are never granted on launch. Players who earned them before the unlock system existed, or whose progress changed offline, don't get them. The "next unlock" display on the main menu can also show stale progress. Both should be correct whenever the main menu appears.

In startup, Menu stores prevHighScore from GameController.instance.scoreBestEver and starts DelayMainMenu as a coroutine, then hides the pause and game-over panels. When the main menu opens, it plays the MainMenuTween, sets mainMenuActive, and refreshes the three missions through MissionManager. Nothing checks at launch whether the player's current stats already satisfy an unlock condition, and nothing refreshes the next-unlock progress display. So anything earned outside a normal game-over path, such as progress from older saves, is never granted, and the menu shows whatever values it had before.

I'll start a second delayed coroutine next to DelayMainMenu. Other singletons, NextUnlockManager probably among them, may not be initialised on the first frame, so a delay is safer than checking directly in startup. In the main-menu display method, beside RefreshMissions, I'll call NextUnlockManager.instance.UpdateValues so every return to the menu shows current values. The coroutine itself and the manager's retroactive logic live elsewhere, and I still need to confirm the manager exists before either call. A test should check that a save already meeting an unlock threshold gets the unlock after launch, only once, and that the menu shows updated progress after a game ends.